The SBE cash reporting repository identifies business events and event lines by bare integers: private constants such as 2, 4, 11, 14 and 43, literal lists like 7, 8, 33, 34, and the literals 6 and 7 inside the journal-type switch. Nothing ties these numbers to the event and line types they stand for. If a type id changes or one is mistyped, the report quietly picks up the wrong rows or files them under the wrong journal. The repository should take its type ids from the model's own definitions, and the report output must stay exactly the same.

The repository keeps its own copy of the event-type numbering. The event types are private const ints: general accounting 2, cash payment 4, cash receipt 5, receive payment 11, and so on. The line types linking payments to sales and purchases are 43, 45, 46, 58, 60 and 61. The cash payment and cash receipt line sets are literal lists. Every GetPaidShares and GetWholeLines call passes these numbers in. JournalTypeOf switches on them and also uses bare 6 and 7 for sale and purchase. The one place that already uses the model is GetGeneralAccounting, which takes its line ids from PGeneralAccountingEventLine_TypeIds. So the right pattern is already in the file, just not used anywhere else.

The problem is that these numbers are duplicates of the model's definitions and nothing checks them against it. Each event and line class probably has a _TypeId member, such as PPayBillEvent.PPayBillEvent_TypeId or PReceivePaymentToSaleEventLine.PReceivePaymentToSaleEventLine_TypeId. I will use those at every call site. The two cash line lists will be built from the finance charge, plain, rounding and adjustment line classes of PCashPaymentEvent and PCashReceiptEvent. Before swapping each one, I need to confirm it has the same value as the literal it replaces. That matters most for the list entries, because I am mapping four anonymous numbers onto four classes, and their order inside the list does not matter but the set of values does.

The pay bill finance charge line, 79, has no line class of its own that I can find. The nearest model value is BusinessEventTypes.PPayBillEventLineBase, cast to int. I need to check that it really evaluates to 79. A cast enum value is still a compile-time constant, but this field becomes static readonly instead of const. The receive payment finance charge line, 81, has no clear counterpart that I am confident of, so I am leaving it as a constant for now. RawMaterialAccountId is an account id, not a type id, and it stays as it is.

JournalTypeOf cannot keep its switch. Case labels must be compile-time constants, and the _TypeId members are probably static fields, not consts. Keeping local consts just so the switch compiles would bring back the very duplication I am removing. So I will rewrite it as plain comparisons with the same result. Sale and receive payment map to Invoice. Purchase and pay bill map to Purchase. Cash payment maps to SpendMoney, cash receipt to ReceiveMoney, and anything else falls through to GeneralJournal. I also need to confirm that PSaleEvent_TypeId is 6 and PPurchaseEvent_TypeId is 7, since the old code only expressed those as literals.

The order of the comparisons does not matter because the ids are distinct. The fall-through to GeneralJournal must stay, because events the switch did not list, such as the settlements and refunds, rely on it. GetPaidShares and GetWholeLines take ints, so their signatures need no change. Once every reference is gone, the old private constants can be deleted. I should still search the partial class's other files for any remaining use of those names before deleting them.

Since the intent is no change in behaviour, tests should pin the mapping. For each event type id, JournalTypeOf should return the same journal as before, including the default case. The cash payment and cash receipt line sets should contain exactly the ids they did before. The pay bill finance charge line id should still be 79. A report run over fixture data covering a bill payment, customer payment, spend money, receive money, refund and settlement should produce the same rows as it did before the rewrite.